The Mode class stores its number base in a field called base_Renamed, an awkward name that doesn't read like the rest of the code. Other identifiers across the project have similar clumsy or misspelled names. The field should get a clean, natural name with no change in behavior, so the model code is easier to read and maintain.

Mode keeps the current radix in a private field named base_Renamed. The constructor sets it to Base.TEN, getBase returns it and setBase assigns it. The suffix carries no meaning and clashes with the plain names used elsewhere, such as angle, hyp and inv. The obvious name, base, is a C# keyword. The options are a different word like numberBase or the verbatim identifier @base. I'll use @base because the accessors getBase and setBase then still match the field directly. The field is private, so nothing outside the class depends on its name, and the public getter and setter keep their signatures.

This belongs to a wider naming cleanup. In other files, object_Renamed becomes arg in update, tbt becomes textBoxText in enterOperation, tlpTopCurency is corrected to tlpTopCurrency, and cuGUS becomes gUS. Each of these is a pure rename, and the Currency one has to be applied at every reference. A test only needs to confirm that a new Mode reports Base.TEN and that setBase followed by getBase gives back the value that was set. Behavior should be identical.